When a level file gives a digger or a lifebuoy a power above one, they don't start at that power from the game's start. A digger of two hits should take one hit per blast and break at the second. A lifebuoy should take the colour of the chip under it and also take its power in hits. Level designers rely on the power in the file.

Today the field setup sets a digger's Power straight from cell.power, and the comment says it goes the way the abilities over the chips do. A lifebuoy over a chip gets only the generic ability.Power assignment. Nothing gives it the colour of the chip it sits on, so GetColorId has nothing to report. The Moss branch beside the digger branch already calls Initialize(1, cell.power). Setting Power alone probably skips whatever Initialize prepares for a multi-hit piece. So I'll call DiggerElement's Initialize the same way, with the first art, and drop the bare Power set. For the lifebuoy, after the generic power set, I'll call its Initialize with slot.GetChip().id and cell.power. That reads the colour from the chip actually placed under it.

The test level gets a lifebuoy of power 2 over a chip 1 and a digger of power 2. The test should pin down three things. The lifebuoy's colour id is 1. After one blast each, both powers are 1. The digger is gone from allChips after a second blast.